Paging through the group list and a device's PDU readings gives unreliable results. Moving to another page can show rows out of time order, or rows that were already on an earlier page, while others never appear. This happens with MySQL, SQL Server and the local Access file alike. Every page should show the next block of records in time order, with no repeats or gaps, so the history can be read page by page. Also, if the local C:\pdu.mdb settings file cannot be opened, the handler fails without any handling instead of going through its normal error path.

The paging handlers build a different query for each backend. For MySQL they use "LIMIT offset,count" on groupinfo, on pduinfo filtered by ip, and, at level 2, on pduinfo2 filtered by ip and pduname. None of these queries has an ORDER BY. MySQL gives no promise about row order without one, so the offset counts into an arbitrary sequence. That sequence can change between the request for one page and the request for the next, which is how rows repeat or go missing.

The SQL Server and Access branches page with "Select TOP n ... where [col] NOT IN (Select TOP m [col] ... ORDER BY [col])". The inner query is ordered, so the rows it excludes really are the first m by grouptime, pdudate or pdutime. The outer TOP n has no ORDER BY, though. It takes any n of the remaining rows, which are not necessarily the next n in time. So the skip is correct, but what follows it is not.

My fix is to order every paging query by the same time column the SQL Server and Access subqueries already use. That is grouptime for groupinfo, pdudate for pduinfo and pdutime for pduinfo2. For MySQL, "ORDER BY <col>" goes before LIMIT. For the TOP/NOT IN forms, a matching "ORDER BY [col]" goes at the end of the outer select. I could have reworked the paging itself, for example with ROW_NUMBER on SQL Server. But the NOT IN pattern already defines "the first m rows" by this column, and keeping the outer order in step with it is the smallest change that makes every backend agree. The other paging handlers and the first-page loaders need the same ORDER BY so that page one and later pages use one order; the events log gets ORDER BY eventtime. The direction stays ascending, matching the existing subqueries, so every page starts from the earliest rows.

Separately, MyConnection.Open() on the local Jet connection is called before the try in both the group-level and device-level branches. If C:\pdu.mdb is missing or locked, or the process can't load the Jet provider, the exception leaves the handler and skips the catch and finally. I'll move the Open call to the start of the try, so a failed open goes through the same catch and finally as every later failure. The same move applies to the matching open calls in the other forms. Whatever the finally does to the connection probably just closes it, and OleDbConnection.Close on a connection that never opened does nothing, but I still need to check that finally.

On edge cases: the ORDER BY adds no parameters, so the @groupname, @deviceid, @pduname and positional "?" bindings still line up with their placeholders. The offset and count arithmetic from comboBox2 and page.Text stays as it is. If several rows share one timestamp, their relative order is still up to the server. For the NOT IN forms, every row carrying an excluded timestamp is dropped, whatever order is used. I'm not changing that here.

For testing, I'd fill groupinfo and pduinfo with rows inserted out of time order, more than two pages' worth. Then, on each backend, I'd step through the pages and check that each page is ascending by its time column, that consecutive pages don't overlap, and that together they cover the table. Level 2 pduinfo2 paging needs the same check. A second test would make C:\pdu.mdb unavailable and check that the handler goes through its catch and doesn't throw out of the event handler.